GetVertexAngle gives wrong results on meshes whose faces do not share vertices, such as unwelded meshes where each face has its own copy of a corner. The angle sum at a vertex should be the same whether the mesh is welded or not. Angle-based flatness and unfolding logic depends on this, so it needs to be consistent.

The method asks the topology for the vertex and its neighbours. It sorts the edges around `_vertIndex` and gets the neighbours from `ConnectedTopologyVertices`. Those are topology vertex indices. But the positions are then read from `_mesh.Vertices[...]`, which is indexed by mesh vertex. On a welded mesh the two numberings probably line up, so the bug stays hidden. On an unwelded mesh they differ, because one topology vertex gathers several mesh vertices. So the centre point and the neighbour points come from unrelated locations, and the summed angle is wrong.

The fix is to read every point from `_mesh.TopologyVertices` with the same indices, so that indexing and positions use one numbering. I could instead map each topology index to a mesh vertex, but reading topology positions directly is simpler. The loop, including the wrap-around with `j` and the sum of absolute angles, stays unchanged. The test should build the same three-right-angle corner with each face on its own vertices and expect 1.5π, matching the welded case. I should also check other methods in the file for the same mix of index spaces.